A request sign that has target-stock entries shows a shopping list in place of the usual request prompt. That text is not recognised as a prompt, so the sign treats it as something the user typed. The shopping list should count as the sign's idle/prompt state, just as the request prompt does.

Today `IsRequestPrompt` trims the payload and returns true if it starts with the translated "request.idle" or "request.title" text, equals a bare "REQ", or begins with "REQ" followed by a newline. A target sign puts a shopping list where the prompt would be. Its heading is the "shopping.title" translation, and that text matches none of these checks. Code that asks whether the sign is only showing a prompt therefore probably reads the list as a new request. The simplest fix is to add "shopping.title" to the keys passed to `StartsWithAnyTranslation`. That keeps every language's shopping heading covered, with no literal English check.

The keyword checks for REQ stay as they are. Another file now reads the target command from the marker's payload, and the request suggestions no longer add a second not-found line. Tests should check that a target sign keeps showing a shopping list that follows the stock and is not handled as a request.